The expedition code no longer builds because its files disagree on the names of shared enum members. Callers use names such as Accompanied, Dispatched, Guided, Ready, Pause/Resume and Abandon/Amend, which the current declarations do not have. I want one shared vocabulary for phases, modes, knowledge, outcomes and guide orders, so every part compiles and refers to the same values.

Right now this file declares ExpeditionPhase, ExpeditionMode, ExpeditionKnowledge and ExpeditionOutcome next to ExpeditionContract. The callers have drifted from those declarations. The UI checks ExpeditionMode.Accompanied and Dispatched, but the enum defines Accompany and Dispatch. The runtime's refund and payment checks test ExpeditionPhase.Ready, but the first phase is Preparing. The command handler uses ExpeditionMode.Guided and returns ExpeditionOutcome.GuideUnavailable, and neither member appears in the local declarations. I plan to keep these enums in a single shared place, probably next to ExpeditionGuideOrder, and drop the copies here. Then I'll move each caller to the canonical names: Accompany/Dispatch, Preparing, Wait/Continue, Farewell/Return, Success, and the Expedition* mail types.

I could add alias members for the old spellings instead, but that would leave two names for one value. The phase doc comment also warns that the codec may store numbers, so the relocated ExpeditionPhase has to keep its member order exactly. I still need to confirm that the shared ExpeditionOutcome includes GuideUnavailable.

Tests should pin down four things:
- Phase values survive a codec round trip.
- SetMode sends the opposite mode.
- Refunds apply only in Preparing or Gathering and never to guided visits.
- A Player of 0 maps to Wait, and any other value maps to Continue.